The word "Briridor" shows up across the codebase in comments, identifiers and doc summaries where "Linha" (row/line) is meant. It reads as nonsense to anyone maintaining the code. Replace it with "Linha" consistently so comments and names say what they mean.

In this CNAB titles form, two comments in the grid setup use the word. One introduces the preview configuration, where gridView_Titulos.PreviewFieldName is set to Titulo_Remessa.GridCol_Explicacao and ShowPreview is turned on. The other introduces the RowStyle handler. Both are about grid rows, so "Briridor" should read "Linha". In this file the fix is comment-only, so behaviour stays the same. Where the word came from is unclear, but what it stands for is clear from context.

The same word appears elsewhere as real identifiers. Examples are the CALTARIX_Ir_Para_Briridor event, the Briridor property on SQLRun_Erros, the Quebrar_Briridor_Header and Quebrar_Briridor_Row attributes, and local variables like _briridor. Renaming those members means updating every subscriber and reference in the same pass, or the build breaks. So I'll do a project-wide search, not just fix this file. Words like "Briridor" inside string literals or SQL still need a look. No test is needed for this file, but the whole solution has to compile.